Type checks give wrong answers for types that have more than one base. A class that derives from a base class and also implements interfaces only "is" the last base listed; the earlier ones are missed. Components built from these types are also incomplete: exports and imports cannot find the members they refer to, and the importing constructor never reaches the component info. The type should answer inheritance questions across all of its bases, expose its constructors, overloads and generic arguments, and give exports and imports what they need. Composition in the editor depends on all of this.

Right now `InternalType` keeps a single `BaseType`. When a definition lists several bases, each assignment overwrites the last, so `BaseType` ends up as the last one listed. `Is` walks that single chain and compares `FullName` and `Alias` at each step. Any base that isn't last is invisible to it. For a class with a base class plus interfaces, `Is` returns false for every base but one. Assembly-read definitions build their base list from the base type followed by the interfaces, so this case is common, not exotic.

My fix is to keep every direct base in `_baseTypes` as it is attached, alongside `BaseType`, and build the inheritance queries on that list. `Metric(parentType)` returns 0 for the type itself, adds one per step through the nearest base that reaches the target, and returns `Int32.MaxValue` when no base does. `Is` then reduces to checking that the metric is not `Int32.MaxValue`. I could instead make `Is` a recursive boolean over `_baseTypes` and add the distance later. But overload resolution probably wants the distance, and one walk that answers both questions avoids two versions drifting apart. The comparison `metric < best - 1` matters: it stops `MaxValue + 1` from overflowing when a base cannot reach the target. `ForEachBaseType` visits base full names depth-first and stops as soon as the visitor returns false. In a diamond, a shared base is visited once per path, so callers have to tolerate repeats.

Components are the second gap. Export and import definitions read from attributes only carry member and type names. Resolving a getter or setter, or the exported type, needs the owning type and its assembly. So before `ComponentInfo` is built, every `ExpDefinition` among the exports and self exports is bound to this type, and so is every `ImpDefinition` among the imports. `SelfExports` may be null, so I concatenate an empty array in that case. The importing constructor is recorded while methods are added, when a `UsrMethodDefinition` says `IsImportingConstructor`, and passed into `ComponentInfo`. If several constructors claim it, the last one wins. I'll leave that as it is for now.

The remaining additions are members consumers probably expect on a type, and I still need to check them against the `IType` contract:
- `Constructors` holds the implemented methods whose `IsConstructor` is true.
- `GetOverloads(signature)` returns implemented methods plus must-implement prototypes with that signature. The export getter lookup uses it with `"get_" + member`.
- `Access` is always `Public`.
- `Generic(int)` indexes `_info.Arguments` and will throw when out of range.
- `Generic(string)` translates the parameter name and returns null if the name comes back unchanged. That cannot tell an unknown name apart from an argument identical to its parameter name, and I accept that.
- `StaticEditations` is an internal list for edits the definition registers during loading. Whoever fills and reads it still needs a look.

This file also now needs the `ObjectModel.Generation` namespace for `ExpDefinition`, `ImpDefinition` and `ArgsCreator`. `ComponentInfo`'s constructor has to accept the importing constructor, which is a change elsewhere.

Tests should pin down the following:
- A type with a class base and then an interface `Is` both, and also its own alias and a primitive alias inherited through a base.
- `Metric` gives 0, 1 and 2 along a chain, takes the shorter of two paths, and returns `Int32.MaxValue` without overflow for an unrelated type.
- `ForEachBaseType` stops when the visitor returns false.
- `GetOverloads` includes prototypes.
- A property export resolves its getter after binding.
- A component with an importing constructor carries it into `ComponentInfo`.